The colour picker control and the related slider and drop-down editors leak GDI and native resources. Tooltips, image attributes, the cached colour wheel bitmap and the drop-down controls are never released. Opening the designer editors repeatedly should not pile up undisposed handles and objects.

The picker constructor creates `_colorToolTip` with a bare `new ToolTip()`, so nothing owns it. `Dispose` only releases `components`, which is probably null because the designer part adds no components. In the paint path, every repaint creates a new `ImageAttributes` for drawing the wheel and never disposes it. The `_colorWheel` bitmap is also never released when the control goes away. The fix is to create `components` as a `Container` and pass it to the `ToolTip` constructor. The existing `components.Dispose()` then cleans up the tooltip, so I don't need a separate field check. I'll dispose `iaWheel` right after `DrawImage`. A `using` block would also work, but a plain `Dispose` call stays closest to the current code. In `Dispose`, `_colorWheel` gets its own null-guarded dispose.

The slider control uses the same pattern for `_sliderToolTips` and needs the same container fix. The two UI type editors build a control, show it with `DropDownControl`, and then drop it. I'll dispose it right after the call returns. Before that, I need to check that nothing after that point still reads its properties, since the Escape handling and `InteractiveComponent` are used afterwards. A test should open and close the editors repeatedly and confirm the handle counts stay stable.